In BigTanooki, the private field that holds the point the enemy turns to face is called `pointah`, which tells a reader nothing. It should get a name that says what it holds. The same cleanup is happening across the enemy AI and camera scripts so that they read consistently.

Each frame, BigTanooki builds a Vector3 from the player's x and z and its own y. When status is not 1, it calls transform.LookAt on that vector and then rotates 90 degrees about Y. That turns the boss to the player on the horizontal plane only. The field holding this vector is `pointah`. The name does not describe its role, and a reader has to trace its use to learn it is a look-at target. I'll rename it to `lookPoint` in its declaration, its assignment and the LookAt call, and nothing else.

The field is private, so no inspector serialization or outside caller depends on the name. That makes a plain rename safe, and I don't need a shim. I'm choosing a rename over inlining the vector into LookAt because the sibling scripts AITanooki and AITanookiBIG use the same pattern and get the same `lookPoint` name, which keeps the three consistent. Behaviour must not change. The status check, the 90 degree rotate and the y coming from the boss itself all stay as they are. A compile plus a quick play check that the boss still turns to the player is enough.